The salary calculation screen has several rough edges. The background calculation reads the focused sheet while it runs, so it can calculate whichever row is focused when the work starts rather than the one the user clicked for. If the calculation throws, the user still gets "计算完成！" and a grid refresh instead of the real error. Cancelling the work-log picker writes empty values into the sheet. Building the detail grid columns can index past the end of the column list. The calculation should use the sheet chosen at click time and report failures. A cancelled picker should leave the sheet unchanged.

Right now the button handler checks IsBusy, shows label1 and calls RunWorkerAsync with no argument. bgWorker1_DoWork then calls grid_m.gridview.GetFocusedRowCellValue("id") from the worker thread. That touches a UI control off its thread, and it reads whatever row is focused when the work begins, not the row focused at the click. The fix is to read the id in the click handler, after the IsBusy guard, and pass it through RunWorkerAsync(id). DoWork then takes it from e.Argument. I could instead store the id in a field, but a field can be overwritten by a later click. Passing it as the argument ties each run to the row it was started for.

RunWorkerCompleted currently ignores e.Error. An exception in DoWork still leads to f_showchildgrid and the "计算完成！" message. I'll check e.Error first. On error I'll hide label1 myself, because that path returns early, then show the error message under "提示" and skip the refresh. The success path stays as it is.

The work-log picker handler copies aaa.logid and aaa.logname into the focused row no matter how the dialog closed. I'll return early when logid is null or empty, which is probably how a cancelled dialog leaves it. In the column-setup loop, aaaa is set from gridview.Columns[i] for every item row. When there are more items than grid columns, that throws. I'll only read it while i is below i_count. I assume i_count holds the grid's column count; that still needs a check where it is assigned, and aaaa looks like a debug leftover anyway.

Cases I need to cover: no focused row, where the id lookup can return null and ToString() would throw, now on the UI thread at click time. A second click while busy stays ignored. Tests should check that moving focus after clicking doesn't change the calculated sheet. A failing server call should show its message, hide the label, and skip both the refresh and the "计算完成！" message. Cancelling the picker should leave worklog unchanged. Having more items than grid columns should no longer throw.